Resolving an application's path from its bundle identifier leaks memory. Each successful lookup hands back a CFURL that is never released. Callers may do this lookup repeatedly, so every call should clean up after itself, and the returned path string must stay the same.

When LSFindApplicationForInfo returns 0, the present code passes urlref to CFURLCopyFileSystemPath. It wraps the copied string in a CFString that owns it and releases it. The URL itself is also handed to us under the copy rule, and nothing ever releases it, so each successful lookup leaks one CFURL. The fix is to call CoreFoundation.CFRelease(urlref) in a finally around the existing using block. The release then happens whether the path conversion returns normally or throws, and it happens only after the path has been copied out. I keep the false ownership flag on the CFString as it is. When the error code is nonzero I don't touch urlref, since it isn't valid to release there.

The identity-image helper has similar leaks of the query object on its early returns, and I'm fixing those alongside this. A test should check that the returned path is the same as before for a known bundle id, that an unknown id still gives null, and ideally that repeated calls don't grow the number of live CF objects.